In a PFittedPanel, a control docked to the bottom stops reaching the panel's bottom edge once another control is docked to the top and the panel grows. It should stay flush with the bottom of the client area whatever is docked above it.

In the layout engine's DockStyle.Bottom case, when resizeDocked is set, the control's height is computed as ylen - newY, and its Top is then set to newY. newY is an absolute position, while ylen is probably a length measured from miny, the top of the space still free after the top-docked controls are placed. With nothing docked at the top, miny is presumably zero and the two mismatched references agree. Once a top-docked control pushes miny down, the height comes out short by miny, so the bottom control ends above the client bottom. The smallest fix is to put both terms in the same frame by adding miny to the height. I would rather not rework how newY is derived, because the other dock cases use it too.

In the test, I build a 100×100 panel holding a 20-pixel top-docked panel and a 20-pixel bottom-docked panel, added between SuspendLayout and ResumeLayout. I then raise the panel's Height to 200 and assert that bottom.Bottom equals panel.ClientRectangle.Bottom. Including the top-docked control is essential, because without it miny is likely zero and the old code would pass as well.